On Mono, the DC entry screen (FrmGasDC) fails whenever it shows a photo. PictureBox.Load with the code's backslash paths throws, so the placeholder image and saved photos never appear and the screen errors out. Photos should load there just as they do on Windows.

FrmGasDC calls PictureBox.Load throughout with paths built from SKCurDir or TxtPictPath.Text joined with backslashes. This happens in cmdFile_Click, cmdCamara_Click, cmdSnap, cmdphotoclear_Click, the view code and the invalid-image branch. On Mono the image loader receives the path unmapped, cannot open it, and reports this as an OutOfMemoryException. Load sets ImageLocation before it fails, and the save path later reads PhotoPicture.ImageLocation to copy the file. So the fix has to keep that property set to FileName and only supply the image some other way.

I will add one module-level helper in conset. It tries Box.Load and, when it catches OutOfMemoryException, reads the bytes with IO.File.ReadAllBytes, which accepts these paths, and builds the image from a MemoryStream. I leave the stream open because GDI+ needs it for the image's lifetime. A single helper is better than rewriting every path, and Windows behaviour stays the same. Every Load call in FrmGasDC switches to the helper. Tests should check that the boxes show an image after these actions and that ImageLocation still equals the given path.